The type that holds an element's event bindings is called `kb`. It is used on `Element.Events`, in `CreateBinding` and in `EventDefinitionBinding`, and the name says nothing about what the type is. Readers have to chase the declaration to understand these signatures. The type should get a descriptive name everywhere it is used, with no change in behaviour.

Today `Element` declares `Events` as `kb`, builds it in its constructor with `new kb(this)`, and exposes it again through the short-name property `FWZ`. Elsewhere, the `CreateBinding` method on event definitions takes a `kb` parameter, and `EventDefinitionBinding` stores one in `bindingContext`. Its summary comment even calls it "a kb category". The name gives no hint that this is the list of event bindings owned by an element, so I'm renaming the type to `EventBindingList`. That matches the neighbouring `StateValueList` used for `States`.

This is a pure rename. I'm not touching the member names `Events`, `FWZ` or `bindingContext`, because callers reach them by those names. The type's own declaration and any other references probably need updating too, which means searching the whole project for remaining uses of `kb`, including doc comments. There is no new logic to test. The real check is that the build succeeds and existing event-binding behaviour stays the same.